The property setters that wire hover and leave handlers onto the form's buttons (_cmdAPE, _cmdHitmarker, _cmdAutoClaimPet) are hard to read. Their locals are named handler, handler1 and CtrlV, and the null checks carry redundant double parentheses. Someone maintaining the form cannot tell at a glance which delegate is which, or what CtrlV refers to. I want these setters to read clearly and to use descriptive local names. Their behaviour must not change: handlers detach from the old button and attach to the new one exactly as they do now.

Each of these setters follows the same pattern. It builds two EventHandler delegates, one from the form's MouseHover handler method for that button and one from its MouseLeave handler method. It reads the current backing field into a local, and if that local is not null it unsubscribes both delegates. It then stores the new value, reads it back into the same local, and subscribes both delegates if the new button is not null. The logic is sound. The names are the problem. handler and handler1 say nothing about which event each belongs to, and CtrlV is an unclear name for what is simply the button being swapped.

I'll rename the delegates to hover and leave so each one lines up with the event it is wired to, and rename CtrlV to button. I'll also drop the extra parentheses around the null comparisons. I'm keeping the structure as it is. One could collapse this with null-conditional operators, or pull the pattern into a shared helper across the three setters. But += and -= on events cannot be combined with ?. in the same way, and a helper would touch more than a readability cleanup needs. Keeping the setters parallel, and leaving the Synchronized attribute alone, keeps the change obviously behaviour-preserving.

The existing comment in the _cmdAPE setter notes that removing a freshly built delegate works because delegates with the same target and method compare equal. That still holds after the rename, because the delegate construction itself does not change. The null-previous case on first assignment and the null-new case that leaves handlers detached both behave as before, and their comments stay accurate.

Other setters in the file probably follow the same pattern with the same names. They should get a look so the naming is consistent, though I'm limiting this pass to these three. Nothing outside the setters references these locals, so no callers are affected.

A test, if any, would pin down the invariant the refactor must keep. After reassigning one of these properties, the old button should no longer raise hover or leave into the form's handlers. The new button should raise each handler exactly once, so a double subscription would show up. Assigning null should leave no subscriptions behind.